Several problems in the peakedness arena proxy need fixing. Progress requests can be put off again and again: a call made while the throttle window is open reopens the window, so steady calls can keep the real request from ever going out. Building bracket rounds from an odd-length winner list reads past the end of the list and throws. The third-round check still lets an empty winner list through. The countdown shown when the arena has not opened yet is wrong: it shows the raw opening delay instead of the moment the arena opens. All four should behave correctly.

`SendReqProgress` throttles with the static `sendTime`. When fewer than 5 units have passed, it schedules itself 5 later and also sets `sendTime` to now. So a deferred call restarts the window, and a retry can run into the window that another deferred call just opened. With calls arriving often enough, nothing is ever sent. The window should be measured only from the last real send, so I'll stop updating `sendTime` in the deferred branch. Then a call at 102 after a send at 100 retries at 107, sees 7, and sends. The doc comment on `sendTime` and the inline example need the same correction.

In the round-building loop, pairs are read as `list[i]` and `list[i + 1]` while `i` steps by 2. An odd count makes the last read go out of range. I'd rather treat a missing opponent as 0 than skip the last entry, so that member still gets a slot. `SelectEmbattleEmbattle` should probably be checked to confirm it handles a 0 opponent. For the third round, the guard `list.Count != 1` still lets an empty list pass whenever `group.members.Count / 4` is 0. Requiring `list.Count > 1` rules out both the empty and the single-winner case.

In the not-yet-open branch, `msg.openTime` is used as a relative delay for the callback that re-requests progress. `uistate.SetTime` probably expects an absolute time, though that still needs a look. I'll pass `msg.openTime` plus the current `serverTime`. Tests should pin down that a deferred call leaves `sendTime` unchanged and that the retry at 107 sends, that an odd winner list builds without throwing, that an empty list skips the third round, and that the displayed opening time is offset from server time.